The area-of-effect slicer ignores its SliceX setting. Whatever value is set, the model is always cut at the local origin, so the cross-section can't be moved through the object. The cut should sit at SliceX's fraction of the slightly padded bounds, starting from the minimum x side, and the cap over the cut face should be built at that position. If the inspector assigns a base mesh, it should be kept as the restore target instead of being overwritten at startup. Re-slicing repeatedly should not pile up sliced meshes that are never freed.

Right now the slicer does work out a knife position. It scales the base mesh bounds by 1.1 times SliceX, SliceY and SliceZ, then offsets by bounds.min. After that it throws the result away. The Plane is built from normal +X and distance 0, so every point with x at or below zero counts as behind it, wherever the slider sits. The cap then gets its hull points as full 3D positions, all lying in one plane, and reads them back as 3D when it matches triangle corners to the hull vertices.

The cause is simply that the plane never uses the knife. I'll build it from normal +X through the point knife, which puts the cut at knife.x. The cut face then lies at x equal to knife.x. Feeding coplanar 3D points to the hull is fragile: a degenerate third axis is what you'd expect to trip a 3D hull. So I'll pass 2D points made of y and z. When matching the resulting faces back, I'll rebuild each Vector3 as knife.x plus the two hull coordinates. I could instead project to an arbitrary plane basis, but the normal is fixed at +X, so y and z are the natural in-plane axes. This only holds while the normal stays +X, and SliceY and SliceZ still only feed knife, not the plane's orientation. The hull library probably builds 2D faces differently from 3D ones, since the matching loop indexes exactly three vertices. I need to check that it still hands back triangles in this dimension.

Start currently overwrites baseMesh with whatever the filter holds. If the inspector set baseMesh, OnEnable has probably already put a sliced mesh on the filter by the time Start runs. Start would then capture that sliced mesh as the restore target. I'll assign from the filter only when baseMesh is null.

Every slice also creates a new Mesh and drops the old one from the filter without destroying it. I'll keep a reference to the mesh the last slice made and Destroy it before assigning the new one. baseMesh is never created by the slicer, so it must never go through that path. Only the stored sliced mesh gets destroyed.

Tests should pin these down on the unit cube. With SliceX 0.5 the cut lands at x 0.05, so the bounds min is (0.05, -0.5, -0.5) and the size is (0.45, 1, 1). The cap over x = 0.05 should have area 1, and the total area should be 3.8. With SliceX 0.3 the cut should sit at -0.17. If a base mesh is assigned before enabling, it should be kept. The previous sliced mesh should compare null after a re-slice, and zero slice values should restore the exact base mesh.